The controls screen does nothing useful yet. Its page buttons do not move between players, the page label never changes, the screen does not refresh when a controller is plugged in or pulled out, and its setup and teardown skip the shared screen behaviour. Each player should get one page. Paging should wrap around at both ends, and each page should show that player's bindings with a "Page N/M" label. The rows should also be findable by their action label, so the screen can be driven and checked end to end.

Right now `InputBindingUI` overrides `Awake` and `OnDestroy` with empty bodies, so whatever `BaseUI` does there never runs. `NextPage`, `PreviousPage` and `Redraw` are also empty. `Pages` and `CurrentPage` are never set, and the row objects made in the element-creation method keep the prefab clone's default name. I'll treat `Pages` as the index of the last page, set in `Awake` to `Players.Length - 1`, and call `base.Awake()` first.

Paging wraps around. `NextPage` goes to 0 after `Pages`, and `PreviousPage` goes to `Pages` before 0. Both then call `Redraw`. With a single player, `Pages` is 0 and both buttons simply stay on page 0. `Redraw` writes "Page " + (CurrentPage + 1) + "/" + (Pages + 1) to `PageText`, then calls `Setup` and `RerenderInputs` so the rows reflect the current page's player. I should check that those two methods read `CurrentPage` the way I expect.

For controllers, I subscribe one handler to both `ReInput.ControllerConnectedEvent` and `ReInput.ControllerDisconnectedEvent` in `Awake`, and make sure that handler exists and redraws. The unsubscribe in `OnDestroy` matters, followed by `base.OnDestroy()`. Without it, a destroyed screen would stay hooked to a static event after a scene restart, which the tests do. Naming each element after its label lets tests look a row up by "Reset". Tests should cover three things: finding a row by label and seeing its binding text change after a rebind, the page label and its wrap in both directions, and a rebind surviving a restart.